The client keeps stale state and leaks resources over time. Each new instance adds the machine's local addresses again to the shared address list sent at login, so duplicates pile up. Resetting or receiving a login reply does not reliably notify listeners of the change. A transfer timeout left over from an earlier audio request can fire and fail a newer one. Login data should stay clean, reply changes should always be announced, and old timeouts should not break later transfers.

Several problems sit in this file. The constructor appends `GetLocalAddresses()` to the static `ipList` each time, so every instance adds the same addresses again. I want each address kept only once. So I lock the list, drop addresses it already holds, remove duplicates within the new batch, and materialise the result before calling `AddRange`. That stops two instances built at once from racing on the list. Clearing the list first is another option, but the list is shared, and clearing it would throw away what other instances rely on.

The login reset has a similar fault. The comment says it writes through the private setter, but `LoginReply.response = ...` only reads the getter and changes the existing object. So `OnLoginReplyChange` never fires, and the earlier reply object is altered under anyone still holding it. Assigning a new `LoginReply` fixes both. `SetLoginReply` has the same gap: it writes the `loginReply` field directly. Routing it through the property makes the event fire. It then reads `loginReply.user`, which probably only works if the setter stores into that field, so I should check that.

For audio, a new `Timer` replaces `transferTimeout` without the old one being released. A request that ended before its reply leaves a live timer that can later run `AsyncAudioTransferTimeout` against the current transfer. So I dispose the old timer first. Disposing does not stop a callback that is already queued, though, so the timeout handler probably still needs a look.

Tests should check four things. A second instance adds no duplicate addresses. The reset and each received reply raise the change event. An abandoned request's timer does not fail the next request.